The modpacks page has several reliability problems. If its first load fails or is canceled, the page never tries to load again, so it stays empty until the app restarts. After installing a modpack, the reload inside the install clears the busy state while the install is still finishing. If a listener fails after a successful install, that failure can be reported as if the install itself had failed. A running search also cannot be canceled.

Wanted: a failed first load is retried on the next visit, the busy state lasts for the whole operation, a completed install is reported as installed, and searches can be canceled.

Right now `RefreshAsync` wraps its whole body in a catch that turns any exception into a "Could not refresh modpacks" status. `EnsureInitializedAsync` stores that task in `_initializationTask` with `??=`. Because the refresh never faults, the first caller's load always looks successful, even when it was canceled or failed. Any retry-on-failure around `_initializationTask` (probably elsewhere in `EnsureInitializedAsync`) therefore never runs. The page is stuck with whatever half-state the first attempt left.

I can't simply let `RefreshAsync` rethrow everywhere. It also runs after actions such as an install, where a failed reload should only show up in the status and not turn a good install into a reported failure. So the refresh needs to know whether it is the initial load. Adding a parameter is awkward because `RefreshAsync` is a `[RelayCommand]`, and its signature shapes the generated command. Instead I'll set a private `_isInitializing` field in `EnsureInitializedAsync`, true only when no task exists yet. `RefreshAsync` reads and clears that flag as its first statements. Those run synchronously before any await, so the flag can't leak into a later refresh. The catch then rethrows only when the run is the initialization.

The busy flag has a related problem. `RefreshAsync` sets `IsBusy = true` and unconditionally sets it to false in `finally`. When the install path awaits it while already busy, the flag is cleared before the install finishes and before subscribers are notified. I'll capture `IsBusy` on entry and clear it only if this refresh set it. A nested refresh then leaves the flag to its owner. A standalone refresh behaves as before.

In the install path, `NotifyCommunityModpackInstalledAsync` runs after the reload. An exception from a subscriber currently escapes into the install's own catch blocks. The modpack is already on disk by then, so I'll catch non-cancellation failures there and append a note to the success status instead. Cancellation still flows to the existing `OperationCanceledException` handler. Separately, `CanCancelOperation` only considers `IsOperationInProgress`, so a search can't be canceled. I'll include `IsSearching`. The method that already notifies `SearchCommand` and `CanSearch` also has to raise `CancelOperationCommand.NotifyCanExecuteChanged()` and a `CanCancelOperation` property change, or the button won't update. Whatever the cancel command does for searches probably needs a look, to make sure it actually stops the search.

The test should pin down the retry. It calls `EnsureInitializedAsync` with an already-canceled token and expects an `OperationCanceledException`. It then calls it again without a token and checks that the selected instance ("Mine") is loaded. This only passes if the first failure propagates and the stored task is replaced. It would also be worth covering that `IsBusy` stays true across an install's nested refresh.